Two blessing components, the one that adds an object to bullets and the one that adds objects on bullet hit, each carry their own identical copy of the check that decides whether a bullet from a given gun counts for a blessing kept to the left or right hand. Keep one shared check so the two cannot drift apart.

Right now Blessing_AddObjectToBullet and Blessing_AddObjectToBulletHit each have a private Allowed(GameObject gun) with the same body. If there is no gun or no m_WeaponHandler, it lets the bullet through. For LeftRight.Right it rejects a gun that isn't the handler's rightWeapon, but only when a right weapon exists. Left works the same way against leftWeapon. Both copies read the instance fields m_WeaponHandler and leftRightAllowed, so a fix made to one could easily miss the other.

I'll keep a single copy in Blessing_AddObjectToBullet and make it internal static. It will take the weapon handler and the LeftRight setting as parameters so it doesn't depend on either class's fields. Then I'll delete the private copy in Blessing_AddObjectToBulletHit and point its AddToBullet at the shared method. I'm not moving it to a new helper class, because two callers don't justify one, and the existing class already owns the logic. The behaviour has to stay exactly as it is, including the early "allowed" when the gun or handler is missing, and letting the bullet pass when the hand in question has no weapon. A test should pin the cases: null gun, null handler, a matching and a mismatched gun for each hand, and an empty hand slot.